The sheet handlers in this declaration-form business code carry descriptive, one-off names. Whatever invokes them probably expects a uniform per-sheet naming scheme, so the formula-update and cell-change logic for the contract sheet is probably never reached. The handlers should be found and run like the other forms' handlers.

Right now UpdateFormulaForSheet walks the contract groups. It compares only the first character of each STT and, on a match, calls HandleCellChange for iRowFirst and colTenHD. It returns true even when no group matched. The logic looks fine, but the name fits no pattern. Across the related files, handlers taking these same first four parameters are being moved to indexed names: CellChange_0/CellChange_1, ButtonClick_0/ButtonClick_1, UpdateFormula_1 and Validate_1. The suffix probably matches the sheet index, since the validation code works on Sheets[1]. So I am renaming this method to UpdateFormula_1 and its call target to CellChange_1. I am not adding wrapper methods under the old names, because a caller looking up handlers by name would then see both.

The rename must not change behaviour. The first-character STT comparison and the always-true return stay exactly as they are. Since these are partial classes, I still need to confirm that the CellChange_1 this call resolves to is the former HandleCellChange in the same class, and not a clash with another CellChange_1. Any remaining callers of the old names also need a look. A test should check that the host finds UpdateFormula_1 and CellChange_1, and that the recalculated cells match what they were before.